Aging a statement with billed retainage fails when the statement has no age-from date. The balance on such statements is already aged to today, so the retainage should be too. Then these statements age correctly, with the retainage in the right period bucket.

In the retainage block of the AR aging code, when ageRetainage is set, the retainage date is FinalBilledDate plus RetainageDays. The age is then measured against Params.AgeFromDate.ToDateTime(). The comment there says outright that the block needs a non-null AgeFromDate. When a statement has none, that call probably throws instead of aging anything. Yet the balance in the same situation is aged to today. The fix is to fall back to Date.Now when AgeFromDate is null, which matches the balance. I could instead make every caller supply AgeFromDate, or default it once higher up. But the fallback only in the retainage block keeps every other path as it is. I also need to reword the comment so it describes the new behaviour.

The test uses DeliveredOrBilled with no AgeFromDate, a balance of 300, and an invoice 10 days old. The retainage is 100, billed 80 days ago, with RetainageDays of 10, so it is 70 days old. Periods start at 31, 61 and 91. The expected buckets are 200, 0, 100, 0. This shows that 200 of the balance sits in the first bucket and the 100 of retainage lands in the third.